In the telmerio setup form, I can pick several people at once when adding default floors, and each one gets a row in the default floor grid. On Mono, though, if I then click a personnel cell in another row, the first row loses its person. When the DDS is reinitialised and saved, that person has no default floor record. Every row created by an add should keep the person that was picked, wherever the user clicks next, so all chosen people end up with saved default floors.

Right now the telmerio test picks only "Bob Example" for the default floor, checks that dataGridViewDefaultFloorMapping has one row, and never touches the grid again. So it never covers what happens when the user moves around the grid after adding. The comment I plan to put in the test describes the real problem. On Mono, the first row's cell is still in edit mode after the add. When the current cell moves to another row's personnel cell, that pending edit is committed and the row's person gets overwritten or cleared. The saved TelmerioDefaultFloor records then lack that person. I have to find exactly where the form's add handler and cell-commit handling lose the value. I will check this in the form code, because the lines I am touching here are only the test.

I want the fix in the form, not a test workaround such as calling EndEdit before moving the cell. A real user clicks cells, and the row must be correct however the edit ends. Probably the add handler should finish or cancel any active edit before filling in rows. Another option is that the commit handler ignores a value that did not change. I'll choose once I see the handler.

The test should mirror the real flow. First it switches to DefaultFloorTabPage so the grid is live, which matters for edit behaviour. Then it picks "Ann Example" and "Bob Example", asserts two rows, and sets CurrentCell to row 1, column 0 to copy the click. After that it switches back to GeneralPage to press btReinitializeAllAllowedFloor. Afterwards it keeps the existing check on PersonnelID 6 and adds a check that a TelmerioDefaultFloor exists for PersonnelID 5, which is probably Ann.